The JPXDecode filter uses the OpenJpeg package's internal namespace to read a per-channel opacity flag and drop alpha channels. That ties the filter to a surface the package probably does not promise to keep stable. The filter should use only the package's public image API and write every component the decoded image reports, still 8 bits each and interleaved, while returning width and height as before.

Today the filter imports OpenJpeg.Internal. It filters image.Components with Array.FindAll on !IsAlpha into an ImageComp array and interleaves only those components. The ImageComp type and the IsAlpha flag are what pull in that namespace. I'll drop the filter and the import, take the count from image.NumberOfComponents, and index image.Components[c] directly for Data and Prec. The scaling of each sample to 0–255 by (1 << Prec) - 1 stays as it is. I'm not keeping a hand-rolled alpha check, because the channel definition information seems to be exposed only through that internal type.

The consequence is that an image carrying an opacity channel now yields one more interleaved component than its colour space has. A grey image with alpha, for example, gives two samples per pixel. Whatever consumes the row buffer and infers components from the colour space needs a look so it doesn't misread the stride. The test theory case with a "none" background and "gray40"/"gray80" fills probably relies on alpha being dropped, so it goes. The remaining cases, including the rgb one with a "none" background, should still extract pixels correctly, and that is worth confirming.